In the tweaks page refresh loop, the local `tweak` actually holds a tweak's id string, not a tweak. That misleads readers of the mark-survival logic. The name should say what the value is, with no change in behaviour, matching a broader naming cleanup.

In the loop over `_rows`, `TweakOf(row).Id` is stored in a variable called `tweak`. It is then used for two things: looking up the row's current state in `states`, and checking membership in `applied` when deciding whether a row's mark counts as pending. Calling an id `tweak` suggests a tweak object. That is confusing right where the untouched and marked logic needs careful reading. Renaming it to `id` fixes this, and the name matches how ids are written elsewhere, such as the `(id, on)` pairs in `NotePretended` in the advisor. The advisor's sets are being renamed in the same pass to say what they hold, for example `PretendOffStartup` versus `PretendOnTweaks`.

This is only a rename. Both uses switch to the new name, so the lookup and the `applied.Contains` check behave as before. Nothing else in the method reads the old name, although I should check the rest of the loop body to be sure. No new test is needed beyond the existing ones for the refresh and reset behaviour, which should still pass.